The 2D connected-components result wrapper cannot be constructed from managed code, and it does not expose its component data. Callers of CCLabel need to create a result object, then read the component count and each component's bounding box and area as plain managed arrays.

Right now SVConnComponentsResult only holds a ccResult pointer and exposes it through Native. Nothing allocates that struct, so a caller has no way to pass a usable result into CCLabel, and no way to read what the native call filled in. I'll add a public constructor that allocates a ConnComponentsResult through Module1.@new, mirroring the 3D wrappers. I'll also add a finalizer that calls Dispose(false). That assumes the base Dispose frees ccResult, which I still need to confirm.

For reading, I'll expose NumCC, plus CCXMin, CCXMax, CCYMin, CCYMax and CCArea. Each array property copies one field of items[i] into a fresh array. I'll use one generic private Select helper, because the bounds are UInt16 and the area is UInt32, unlike the int-only helper in the 3D classes. Returning copies keeps callers from holding native pointers. A test should label a small binary image and check that NumCC and the array lengths agree, that the bounds and areas are known values, and that a fresh, unlabeled result reports whatever numCC the fresh allocation holds.